When ReduceSizeOperation compacts a document that draws the same picture twice, the result is wrong. Both draws should end up pointing at a single image object, and that image should be recompressed as JPEG like any other large image. Today the two draws do not reliably share one recompressed image, so the output is larger than it should be or may reference stale data. A regression test should cover this.

Two things in the operation look wrong for the shared-image case. First, when a rendering lookup finds the owning Page, the code asks for resources of type "ProcSet". Image XObjects live under "XObject", so this lookup probably never finds the images it is meant to resolve. Second, the finalize step that restores dependent pixmaps from mBackups runs only when the backup count differs from Dependencies.Count. That is inverted. The loop indexes mBackups by each dependency index, so it only makes sense when the counts are equal. Even when it runs, it copies only the Atom back and leaves the pixel data alone. A dependency can then carry a dictionary that does not match its stream. I will query "XObject", require equal counts, and restore the data with SetData from the backup before resetting the Atom. Building a separate dedup pass would only hide these faults.

For the test I add the same PNG twice with AddImageObject at two positions. I turn off RemoveUnusedImages and RemoveUnusedFonts so that only the sharing path is exercised, then call Compact(true) and save. pdfimages -list should report two placements. Both should show jpeg in the encoding column, and both should have the same object number column, which proves they reference one recompressed image.